When an export command is dispatched from a thread other than the viewer's own, its save dialog opens on the wrong thread. The dialog should run on the thread that owns the viewer window, the way the viewer's other dialogs do, so it shows and behaves properly.

Right now this dispatcher handles DuplicateDocumentCommand, ExportCommand and PrintPreviewCommand in a single branch and simply calls cmd.Execute(null) on whatever thread it is running on. An export shows a save dialog, so if that thread is not the one that owns the viewer's window, the dialog opens off the UI thread. The comment I am adding notes that the viewer's own dialogs already run on the viewer's thread through ExecuteAtTarget. I have not checked how that works, but I want export to match it.

The fix applies only to ExportCommand. I take cmd.Target as a Control. When it is a Control and InvokeRequired is true, I marshal Execute onto that control with Invoke, wrapping it as a Func<object, object> and passing null. In every other case, including a Target that is not a Control and the other two command types, the call stays exactly as it is now. I use Invoke rather than BeginInvoke so the branch still blocks until the export finishes, just as it does today. I still need to check that Execute's signature really matches Func<object, object>. A test should run an export from a worker thread and confirm Execute runs on the viewer's thread. It should also confirm that the same-thread and non-Control cases still execute directly.